Every test that talks to the in-process server repeats the same setup: it reserves a free loopback port, starts the server in a fresh data folder, registers the phone services and a message sink, and stops the server in a finally block. The report test even keeps its own private toast recorder. The copies have drifted apart, and this clutters each test. I want one shared way for a test to get a running server with the device services in place, and to have it torn down when the test ends. Each test should keep only its own steps and assertions.

Today the stock balance report test does all of its own plumbing. It declares a nested Toasts class that implements lorlarix.Helper.IMessage and registers it as a DependencyService singleton. It opens a TcpListener on port 0 to learn a free port, stops it, and builds an http://127.0.0.1 URL. It then starts GalnoLor.Server.ServerApp in a GUID-named folder under the temp path, and awaits server.StopAsync in a finally. The actual test, which signs in as demo, opens ReportPage for "StokBakiye" and checks the grid and the phone's text view, is nested two levels deep inside that try block.

The same probe, start and stop sequence appears in AppCoreTests, FicheTests and CustomerCollectionVisitTests. Their constructors or Run helpers also register the shared TestDevice for ISqLiteConnection, IDBFiles and IMessage. AppCoreTests already asserts on device.Toasts, so TestDevice records toasts itself. That makes the report test's private recorder a duplicate. The server data location also differs between tests: a temp folder here, a folder under device.Data in others.

I am moving the whole lifecycle onto TestDevice. Its constructor does the service registration, including the platform-services check that AppCoreTests and FicheTests each do now. A StartServer method picks the port, starts the server under the device's data folder and returns the URL. Dispose stops the server. The report test then becomes a `using var device = new TestDevice()`, a call to device.StartServer(), and the unchanged sign-in and phone steps. The final check becomes Assert.Empty(device.Toasts). The System.Net and System.Net.Sockets usings go away. I prefer this to an xUnit fixture because the tests are already in the "sData" collection and each wants its own fresh server and data folder. A per-test disposable fits the existing `using` style of Phone and the managers.

There are some edge cases to check. Dispose is synchronous, so stopping the server inside it probably has to block on StopAsync. That needs a look so it does not deadlock under xUnit's synchronization context. Dispose also has to be harmless when StartServer was never called. The port probe still has a small race between releasing the listener and the server binding. I keep that behaviour as it is rather than change it here. Moving the server data under device.Data means the report test no longer leaves a stray GalnoLorReportTests folder in temp, provided TestDevice cleans up its data folder, which I still need to check. The report test now also registers ISqLiteConnection and IDBFiles through the device, where before it registered only IMessage. That should be harmless, since the same services are what the other tests use.

The other test classes change with this. AppCoreTests and FicheTests drop their constructors, implement IDisposable and dispose the device. CustomerCollectionVisitTests wraps its device in a using around the Phone. Each of them replaces the inline probe and start code with StartServer.

The report test's assertions stay as they are apart from the toast check, and they pin down the refactor. They check the visible captions Kod, Cinsi and Bakiye, four rows, ST001 with a balance of 520 in the first row, and the ST004 line and the 875 total formatted as N2 in the phone view. They also check that no toast was shown. If the device's recorder were not the registered IMessage, a failed request would go unnoticed, so the empty-toasts check now also confirms that the device registration took effect.